Disposing a wrapper object in the FREngine bindings more than once calls the native Release again on every Dispose. This drops the native reference count below what the wrapper owns and can free the object early. Dispose should be idempotent, releasing the native reference exactly once.

Right now Dispose(bool disposing) calls Release() unconditionally and then base.Dispose(disposing). The file header even says each Dispose, and the finalizer, calls Release. A caller that disposes twice therefore releases twice, for example a using block plus an explicit Dispose. The native count then drops for a reference this wrapper no longer holds, which can free an object that others still use. I add a private __released field on the wrapper. The first pass through Dispose sets it and calls Release. Later passes skip Release but still call base.Dispose, so the base class's own handling stays as it is. I gate locally instead of relying on the base class because I don't know whether its Dispose guards repeat calls. I also update the header comment to say "the first Dispose, or the finalizer".

The finalizer path goes through the same method with disposing false. Whether a finalizer can run after Dispose probably depends on the base class suppressing finalization, which still needs a look. With the flag in place, even that case releases only once. The flag is not thread-safe. I accept that, since concurrent Dispose calls are not a normal pattern here. A test should dispose one wrapper twice and assert that the native reference count drops by exactly one.